The interop wrapper for the Extract closure class in GameLevel.EventNodes does not declare the static pointer fields that its static constructor and members use, so the class cannot compile. It needs these declarations so it builds and can reach the native fields and methods.

The nested closure class __c__DisplayClass4_0 captures the selected id set and the set of used variables for Extract. Its static constructor resolves native handles, and its members read and write through handles: the ids and used fields, the constructor, and the three Extract lambdas over EventNodeBase, NodeConnection and VariableAsset. The class does not declare the static readonly IntPtr fields that hold these handles, so every reference to them is unresolved. The same declarations appear across many wrapper classes, since GreenGargantuar, ArmorZombie, PotatoSquash and others also declare their NativeMethodInfoPtr fields.

I will declare the six fields at the top of the nested class as private static readonly IntPtr. Their names must match exactly what the static constructor assigns and the members use. Declaring them readonly still works because assignment happens only in the static constructor. I will not change the existing initialization logic. The test is a clean build, plus a check that constructing the closure and calling the lambdas goes through non-zero handles.